In the table that shows each player's wins, losses and totals, the header cell with the player's name gets its three-column span by reaching back for the last child added to the grid. That is fragile and hard to read. The name header should be styled directly, with the layout unchanged.

Right now AddCell creates a Label, sets its Content, row and column, and adds it to grid.Children, but it returns nothing. So the header loop adds the name cell and then gets it back through grid.Children[grid.Children.Count - 1] to call Grid.SetColumnSpan with 3. That only works as long as AddCell adds exactly one child, adds it last, and nothing else touches the collection in between. It also hides the link between "add the name" and "span it across three columns".

I'll make AddCell return the Label it creates. Then the name header can be passed straight into Grid.SetColumnSpan. The other callers that ignore the result (Výhry, Prohry, Celkem and probably the data rows) don't need to change. I also considered adding a span parameter to AddCell, but a single caller doesn't justify it, and returning the label leaves room for other per-cell tweaks later. The rendered grid should stay identical: the name sits at row 0, column 1 + 3 * player, and spans three columns. A check would confirm that span for each player.